The subsystem tests carry their own recording sink, and it is a near copy of the one in FootPedalTests. Both keep a locked event list, wait for a line from pool threads, and turn each pedal, device and configuration callback into a text line. When a line format or a callback changes, it has to be edited in two places, and the two copies can drift apart without anyone noticing. The subsystem tests should share the pedal recording with FootPedalTests and keep only what is their own: the audio player callbacks. The recorded lines and the waiting behaviour should stay as they are.

The private Sink in this test class implements IAudioPlayerSubsystemSink, IFootPedalSubsystemSink and IDeviceConfigurationSink. Most of its body repeats FootPedalTests.Sink: a List<string> guarded by a lock, an Events snapshot, a WaitFor that uses Monitor.Wait until a line appears or the timeout runs out, a Devices list filled on connect, and one formatted line for each pedal and configuration callback. The only part that belongs to this class is the audio player half. Loaded, LoadFailed, AudioEmpty, FormatInvalid, Unloaded and DurationChanged each record a line. Position changes are ignored on purpose, because they arrive as often as time allows while playing.

I want this Sink to derive from FootPedalTests.Sink instead of copying it. That base is nested and private, and its Add is private, so I have to widen both to internal. I considered moving the recorder into a shared helper file that both test classes use. But FootPedalTests already owns a working recorder, and deriving from it changes less.

One thing keeps this from being a plain inheritance. The base Add returns void, while the audio player sink methods have to return Task. I can't declare a Task-returning Add with the same parameters, and I don't want to change the base signature, because the pedal callbacks there are void. So I add a small private Record that calls Add and returns Task.CompletedTask, and the audio methods go through it. The line texts stay exactly as they are now.

The interface list gets shorter. The base already implements IDeviceConfigurationSink, so the derived class doesn't need to declare it again. IFootPedalSubsystemSink still has to be declared, because the base implements only IDeviceManagerSink and IDeviceConfigurationSink. Its members then have to be satisfied implicitly by the public methods the base already has. I still need to check that every member of IFootPedalSubsystemSink has a matching public signature on the base. If one doesn't, the build will fail and tell me. Once the list and its helpers move out, using System.Collections.Generic is no longer needed here, so that goes too.

The bigger risk is a change in behaviour. Tests in this file wait on pedal lines such as "Connected " plus an id, "Pressed " plus a button, or "ConfigurationCompleted", and may read Devices or Events. After the change those come from the base. I need to look at the base to confirm that it formats the same lines, exposes Events, WaitFor and Devices the same way, and keeps the default timeout. If any text differs, the waits here would time out instead of failing clearly. Locking and PulseAll also come from the base now, so thread safety for the pool-thread readers depends on that code. The name Sink inside this class shadows the outer one, so the base has to be written out as FootPedalTests.Sink.

No new test is needed, since this is a test-only refactor. The existing tests in this file and in FootPedalTests should pass unchanged. That shows the audio lines still arrive through Record, and that the pedal and configuration lines the subsystem tests wait for are still produced by the shared base.